Several view-model properties in this partial class are backed by private fields whose names describe something else. The Nano model list and the selected Nano model sit in fields named after Jimeng API versions, the selected provider view sits in a generic "selected item" field, and the GPT request draft reads its size and ratio from fields called a model label and a card title. This makes the code hard to follow and easy to break. The wanted outcome is that each field's name matches the property or value it holds, with no change in behaviour.

Today SelectedProviderView reads and writes selectedItem. NanoModelOptions is backed by jimengApiVersionOptions, and SelectedNanoModel by selectedJimengVersion. The class also has real Jimeng fields, jimengApiVersions and selectedJimengApiVersion, so anyone touching Jimeng versioning could easily pick the wrong field. When the GPT draft is built, Size comes from gptModelLabel, with a StringTable fallback when it is blank, and Ratio comes from gptCardTitle. Both names suggest display text rather than request values. The getters, setters and property-changed calls work. The problem is only the names.

I'll rename the fields to match their properties: selectedProviderView, nanoModelOptions and selectedNanoModel. I'll rename the GPT fields to gptSelectedSize and gptResolution, which say what the draft actually sends. The other choice is renaming the properties to fit the fields, but XAML bindings and the RaisePropertyChanged keys depend on the property names. So the fields change and the properties stay as they are. The StringTable keys passed to RaisePropertyChanged stay exactly as they are, and the blank check and fallback on Size keep the same logic. A note near the field declarations says one resolution field shares a table entry with jimengResolution and gptCardTitle. That note and any other reference to the old names need updating too.

Because this is a partial class, the declarations and every other use of these fields live in sibling files. Those must be renamed at the same time or the build breaks. The sibling history and command files are also getting similar name fixes. I still need to check that no reflection or string lookup uses the old field names. A test should pin down that setting SelectedNanoModel, NanoModelOptions and SelectedProviderView raises the same notifications and round-trips the value, and that a GPT request built with a blank size still gets the fallback while a set size and resolution pass through.